Several day-loop bugs stall or break the game. If a day's sleep time is past midnight, that day's schedule comes out wrong. If more than one NPC request or delivery comes due while a task is in progress, only the last one is kept and the others are lost. A failed delivery still counts as in progress, so nothing new spawns. Clearing a delivery item from the entrance does not count as receiving it. Submitting items can pull an unreceived delivery item from the entrance. Ending one task's alert silences the beep while other tasks are still alerting. All of these should behave correctly.

Building a day's events uses wakeTotal and sleepTotal as minutes after midnight, added to the day's offset. When sleepHour:sleepMinute is earlier than or equal to the wake time, the day really ends after midnight, but sleepTotal stays smaller than wakeTotal. So the range between waking and sleeping is empty or reversed, and whatever comes after uses a wrong end point. If sleepTotal is less than or equal to wakeTotal, I add 24 * 60 to it. That keeps the day offset and the rest of the code unchanged. A zero-length day (equal times) also becomes a full 24 hours, which seems a better reading than an empty day.

The waiting slot is a single nullable ScheduledEvent, _waitingTaskEvent. When an event fires while IsTaskInProgress is true, it goes into that slot and overwrites any event already waiting. Two requests arriving during one long task means the first is silently lost. I replace the slot with a Queue<ScheduledEvent>. This keeps the order they fired in: TrySpawnNextWaitingTask dequeues one at a time, the next-event preview peeks at the head, and the sleep coroutine clears the whole queue where it used to null the slot. I am not merging waiting events into _todayEvents, because their trigger times have already passed and the preview logic treats the two sources differently.

Failed give tasks are the next problem. The deadline loop marks tasks as failed and starts alerts, but nothing removes them from _activeGiveTasks. That list is probably part of what IsTaskInProgress checks, so one failed delivery can block the queue for the rest of the day. After the loop I RemoveAll tasks whose isFailed is set. If any were removed, I call ResolveAfterTaskEnd so the next waiting request spawns just as it does after a normal completion. I only call it when something was actually removed, so it does not run on every tick. I still need to check that ResolveAfterTaskEnd is safe to call while other tasks are active.

The entrance has two related issues. When the entrance becomes empty, the code only shows the next queued delivery, so the delivery that was just picked up never counts as received. I will route this through a routine that first marks the current entrance delivery as taken and then shows the next one. That routine needs a careful check, because it must not double-complete a delivery that the submission path already handled. Separately, SubmitItemsFromEntrance matches any item sitting in the entrance. If the current entrance contents are an unreceived delivery (_currentEntranceDelivery is not null), submitting could use it up as if it were the player's own item. I add that check to the match condition.

Alerts share a single beep. StopTaskAlert removes one task from _alertingTasks and then stops the beep unconditionally. That cuts off the sound while other tasks are still near their deadlines. I will stop it only when the set is empty. StartDeadline-style callers probably start the beep per task, so this matches how the sound is shared.

Tests should cover these cases. A day with wake 7:00 and sleep 1:00 should produce events within that span. Three requests fired during one task should spawn one after another in order, and the preview should show the earliest. Letting a delivery expire should remove it and spawn the next waiting request. Emptying the entrance should mark the delivery received. Submitting should leave an unreceived delivery item in the entrance. Two alerting tasks where one ends should keep the beep playing.